The database that our schema generator builds has no `pendente_exportacao` column on the sales table. 038's trigger sets that flag on every update of a sale, so on a freshly generated database those updates fail with an unknown column. The generated schema should include the column.

The generator builds the table named by `tabela` through a long series of `utilitarios.CriaQueryProcedure` calls. The last column it declares is `numero_pedido_fast`. After that come the tcBinario entries, which by the existing comment must follow all column entries. Nothing declares `pendente_exportacao`. The trigger that 038 installs through `Funcoes.AddTrigger` probably writes that column whenever a sale is updated, the same way the flag marks the registration tables. A database that 043 made therefore breaks on that path.

I'll declare it as a tcBoolean with the same 1, 0 arguments that `produto_servico` uses, so it behaves like the other boolean flags. I'll place it right after `numero_pedido_fast` and before the binary entries, and add a short comment saying which trigger sets it. I still need to confirm that the generator adds the column to existing databases, and that existing rows get 0. A test should prepare an update that sets `pendente_exportacao` on this table against the generated database and expect no unknown-column error.